The main window's sign-in and logout code still uses license and HTTP-error enum member names that no longer match the license library's enums. Other parts of the UI use different names again. As a result, the code probably does not compile, or it compares against the wrong states. Every reference in this file should use the library's current names for the detect states, HTTP error states and license modes. Logout, the login-dialog mode switch, and the sign-in success check should keep behaving as they do now.

Several places in this file name enum members that the license library probably no longer defines. On logout, the file resets CurrentLicenseDetectState to DetectFail. After DetectLicenseAccessPermissionAsync it tests for HttpErrorStateEnum.None. In the sign-in loop it chooses between LicenseModeEnum.EnterprisePortal and DeveloperSandbox for ShowLoginDialogAsync and for SwitchLicenseMode. The final success check compares against DetectSuccess. The sibling UI files use yet other spellings for the same ideas, such as NotLogin, LoginFailed, HOSTED, ERROR_500 and Plan. The cause is names drifting apart, not a logic error.

I map each old name to the library's current member and leave the logic as it is. The failed-login state becomes ProductNotFeasible, which is the same state the startup flow now uses in place of LoginFailed. The "no HTTP error" value becomes HttpErrorStateEnum.Non. The two modes become Enterprise and Personal. The success state becomes Viliable. That spelling is unusual, but it is the member the enum defines, and the tray menu's IsLoggedIn check uses it too. I could add aliases or a mapping layer, but that would keep two vocabularies alive. Renaming at each call site keeps every file on one set of names. Other files need the same treatment, and any remaining references to old member names still need a look.

The mode toggle has to stay symmetric. If the current mode is Enterprise, SwitchMode goes to Personal, and the reverse. A test should pin four things. After logout, the state equals ProductNotFeasible, the same value the startup loop treats as a failed login. The error branch after detection is entered only when httpErrorState is Non. SwitchMode flips the mode each way. The method returns true only when the state is Viliable and userId is non-empty.